Image targets marked "preload" in the scanner config should fetch their chapters as soon as the data set loads, before the target is ever seen. Today that early fetch isn't reliable. A preloaded target must also lay its video over the target's real data-set size, as any other target does.

Today the download callback calls `data.BeginDownloading()` as soon as the target JSON arrives with no error and `preload` is set. That is before the coroutine builds the `QCARTargetData` from the trackable behaviour and its `ImageTarget` size, and before `addTarget` hands it over. The target manager only initialises a target on its next update after it is added. So the early call runs against data that isn't ready. Chapters then probably don't download properly, and any experience built from them may not know the real target size.

I'll move the preload into the coroutine, after `addTarget(createdTarget)`. There I yield one more frame so the manager can initialise the target, then call `target.BeginDownloading()`, guarded by `target != null` and logging the url. Keeping the call in the callback with a delay would still race the creation. The test should mark a target as preload and give its data set a non-square size such as 4 by 3. It should check that chapter 0 is ready before the target is tracked, and that after tracking the video plane's mesh spans exactly that size.